The NSLookUp data-grid plug-in does nothing when the result grid is the editor's only pane, because it never finds the grid. Closing its output pane can also fail, so the next lookup does not get a fresh pane. Lookups should always work, and reopen the pane after it closes.

The constructor searches for the grid pane with a loop bounded by `PaneCount - 1`, so it never checks the last pane. With a single pane the grid is never matched and no lookup happens. The bound has to be `PaneCount` itself. The `HandleDestroyed` handler on `outputPane` calls `Dispose` first and only then sets the static to null. Disposing raises `HandleDestroyed` again, so the handler runs a second time while the field still holds the pane. I'll copy the reference into a local, null the field first, then dispose it only if the local is non-null. The re-entered call then sees null and does nothing. The next message creates and docks a new pane, as the existing comment intends.

The dock value also has to use the contract's member name, `PaneDock.panDockBottom`, instead of `Bottom`. Tests should pin down three things. First, with the grid as the only pane, the selected cells are resolved into the docked pane, and unselected cells are left out. Second, the pane's clear command empties the text. Third, after the pane closes, the next run docks a new one.